The faculty timetable view always asks the service for 31 December 2021. A teacher opening it sees that day's lectures, or nothing, instead of today's schedule. The screen should load the lectures for the current day. Also, when the phone is offline or the service sends back something that cannot be read, the page fails and can bring down the app. It should instead stay open and tell the user to check their internet connection.

Today GetTimeTableInfo sets ddate to the fixed string "2021-12-31" and sends it as the Date query value on every call. That is why the list never reflects the real day. I'll build the value from DateTime.Now with the "yyyy-MM-dd" format, which matches the fixed value's zero-padded shape. Other timetable screens build the date as year-month-day without padding, so "2024-3-5" in one place and "2024-03-05" here. I'm keeping the padded form because it matches the fixed value the service has been receiving. It probably parses either form, but that still needs a look.

The second problem is that the method is async void. If GetAsync throws, or DeserializeObject hits bad JSON, or ToList is handed a null from a JSON null body, the exception has no caller to land in and can end the app. I'll wrap the request, parse and ItemsSource assignment in a try/catch and show an alert: "ERROR!", "Dear User, please check your internet connection!", "OK". That matches the related faculty and session-plan screens getting the same treatment, so the pages stay consistent. I'm not adding a status-code check. A non-success body that fails to parse now ends in the same alert, which is acceptable for now even though the wording blames the connection.

Null User_Id or AY_ID still become empty query values, and that is unchanged. A test should pin that the requested Date equals today's date in yyyy-MM-dd. It should also check that a thrown request or a null/invalid body produces the alert, leaves the list unchanged, and does not crash the app.